ModalActive in DialogManager reports the wrong state. A modal panel that is parked and then shown again is not counted. HideAll and RemoveAll close modal panels without lowering the count. So after panels are opened, closed and reopened, or after a bulk hide, the flag no longer reflects whether a modal dialog is actually up. Screens that rely on ModalActive to block input then misbehave. The count should track every modal show and every modal hide, including bulk ones.

Right now mModalCount only goes up in ShowUI when a new instance is created. The branch that takes a panel out of mInactiveDialogs, moves it into mActiveDialogs and calls Enter never touches the count. Hide and Remove decrement it per modal panel. HideAll and RemoveAll loop over mActiveDialogs calling Exit(false) or Exit(true) and never decrement. Both the doc comment on ModalActive and the one on ShowUI describe these gaps as intended, but they leave the count drifting. A parked modal opened a second time and then closed is decremented without having been incremented. A bulk hide leaves phantom modals behind.

The fix makes every path symmetric. The reuse-from-inactive branch adds one when dc.Modal is true, just as the new-instance path does. HideAll and RemoveAll subtract one for each modal controller they exit. I could instead recount modals from mActiveDialogs on demand, but the class is built around an incremental counter. Keeping the paths balanced is the smaller change. I'll also rewrite both doc comments.

The test should mark BattleHistory as Modal and open and close it several times, ending with it open. It then asserts ModalActive is true, calls HideAll, and asserts ModalActive is false. It restores Modal in a finally block.